SendDataStreamService no longer compiles against the reworked external connectivity API, because ExternalServices apparently no longer exposes CollectionChanged publicly. The service must still react when external services are added or removed, so its enabled state stays in step with configuration.

The constructor checks that externalConnectivity.ExternalServices is not null and then subscribes ExternalServicesChanged_CollectionChanged directly to its CollectionChanged event. That only compiles while the property's declared type has a public event. The property is probably now typed as a read-only collection, such as ReadOnlyObservableCollection, that implements INotifyCollectionChanged explicitly. I keep the same handler and subscribe through an explicit cast to INotifyCollectionChanged. System.Collections.Specialized is already imported, so no new using is needed. The Machine.DataModel using looks unused here, so I drop it.

I choose a hard cast over "as" plus a null check. If some implementation does not implement INotifyCollectionChanged, I want a loud failure, not a service that quietly stops tracking configuration. The null guard stays in place. The same subscription pattern exists in SendStatusService, ReceiveToolIndexService and SendControlService, and each needs the identical fix.

A test should confirm two things. Adding or removing an entry in ExternalServices still reaches the handler. A null ExternalServices still constructs without throwing.